When invoice lines are copied into a new invoice, each copied line is tied back to its customer order by the order number and to its order line by the line's text. Two lines with the same text, or orders sharing a number, can pick up the wrong line. Each copied line should link to exactly the order and order line it came from.

Today each copied line builds a new Detail_Facture_ClientItemViewModel. It picks Commande_Client from List_Commande_Client by comparing Numero with item.Detail_Commande_Client?.Commande_Client?.Numero. It then loads that order's lines and picks Detail_Commande_Client by comparing Contenu. Both are fuzzy keys. FirstOrDefault returns the first order line whose text matches, so duplicate wording silently attaches the copy to another line. A null Numero or Contenu on the source could also match an unrelated entry that has a null value. The reliable key is the identifier. Here item.Detail_Commande_Client's Commande_Client probably holds the order's identifier rather than a navigation object, as the sibling code in another view model now reads the invoice line's Commande_Client. So I compare x.Identifiant against that value and against item.Detail_Commande_Client?.Identifiant, and update the comment to match.

When the source line has no order line, both lookups should still leave the properties null. This is probably because comparing against a null identifier never matches. I should check that the Identifiant types line up. A test should copy an invoice whose order has two lines with identical Contenu and check that each copy keeps its own order line. It should also check that a line with no order line keeps Commande_Client and Detail_Commande_Client null.